On Mono, the application sometimes cannot be closed. When the forced-upgrade prompt is open and the user asks to exit, the main window stays open. The same happens on the normal exit path after download progress and settings are saved: the window is meant to close, but it stays up and looks stuck. Exiting should close the main window reliably on Mono, as it already does on .NET, in both cases.

When a required upgrade shows the UpgradePromptForm, the code disables every other open form, the main window included, and keeps their previous states in formEnabledStates. The prompt's ExitRequested handler then calls Close() on the main form while that form is still disabled. The shutdown path that waits for downloads and writes settings.json also runs with the form disabled, probably set earlier while `closing` is in progress (the catch block re-enables it). It sets closeConfirmed and calls Close(). Mono appears to ignore Close() on a disabled form, so in both cases nothing happens. On .NET the same code works, which is why the bug shows up only on Mono.

The smallest fix is to set Enabled = true just before each of those two Close() calls. I could restore every form from formEnabledStates instead, but we are about to exit, so only the form being closed matters. Working around the Mono behaviour on the main form is enough. In the upgrade case I turn the one-line lambda into a block, so that it re-enables and then closes. In the save path, closeConfirmed is already set before Close(), so FormClosing should let the close through. I'll add a short comment at each place so nobody takes the "redundant" enable out later. A manual check on Mono should confirm that both exit routes actually close the window. A test on .NET should confirm that closing a disabled-then-enabled form still raises FormClosing only once.